The player-driven card tests cover the card list, card info and evolution, but nothing exercises selling cards, turning card pieces into a card, or the card dictionary. Those screens could break without any test failing. I want one scripted play-through that sells two cards, opens the piece screen, tries a piece stack that is too small and then one that is large enough, and finally opens the dictionary's second tab. It should check the requests the client sends and what each screen shows. The test login data needs one more card for this, so existing card-count expectations have to match the larger inventory.

Today the `CardsPlayerTests` scenarios drive the client through the `Play` helper. Each one feeds scripted commands and splits the output on "[scene " so that every `show` gives one screen dump. The existing tests cover browsing cards and evolving one, and the evolve test checks that `MSGCM_Player_Evolution` reaches the fake server. Sale, pieces and the dictionary have no equivalent checks, so a broken sell request or a piece screen that makes a card it shouldn't would go unnoticed.

I'll add one scenario that follows the real user path. It switches `MainMenuPanelManager` to CardSale, clicks cards 005 and 006, presses SaleBtn and confirms the common popup. Then it switches to CardPiece and opens the dictionary. Keeping it all in one play-through matches how the other tests are written, and it means the inventory left after the sale is the one the later panels see. To sell two cards and still have a sensible list, the login fixture probably needs an extra card. That changes the hangar label in the existing list test from "7 / 100" to "8 / 100". It also changes the card count asserted in `NetworkTests` from 7 to 8, and both need updating. The fixture probably also has to supply piece counts of 12 for card row 4 and 3 for card row 5, plus dictionary data. I still need to check where that lives.

The important edge case is the piece stack that is too small. Clicking entry 001, which holds 3 pieces, should show the `Piece_Lack_Desc` popup and send nothing. I'll cancel that popup, then click 000, which holds 12, and confirm. A plain `Contains` on `MSGCM_UseCardPiece` would still pass if the short stack also sent a request. So I'll assert exactly one such message with `Assert.Single` over the received list. The waits after each click must be long enough for the popup and the result panel to appear; I'm using 4 ticks before the result dump.

The test pins down several things. `MSGCM_SHOP_SELL_Card` is received. The piece grid labels read "12" and "3", and the lack popup text appears in the same dump. `CardPieceResult` shows "CardName_4", which ties the piece row to the card it makes. After clicking Tab2 in the dictionary, grid entry 001 has a `LabelName` label, so the tab actually lists cards.